When the measurement-only data for a chart comes back empty (null), a series is still registered for it. That empty series later lands in the plot's data collection and can break chart generation or measurement. Charts with no results should just add nothing.

Right now the method computes `results` and then always builds a `GraphDataSeries` from it. It adds that series to `silentgraphDataUsedForMeasurementOnly` with the series key, the axis keys and `regionToUse.SessionName`, and then returns `results`. The comment there says this list is copied into the observable collection in a UI-safe way when the plot is generated. So a null `results` turns into a series wrapping null. Anything downstream that walks those series probably doesn't expect that and could fail or draw a blank entry.

The smallest fix is to guard only the add with a null check and still return `results` unchanged, so callers keep seeing null exactly as they do today. I'm not throwing here and not swapping in an empty result, because that would change what callers get back. An empty but non-null result still gets added as before. A test should check that a null result leaves the collection unchanged and that a non-null result adds exactly one series with the right keys.